The softphone has no tests for several slip cases. One is a local address that goes away while SIP calls are up. Another is a 200 OK whose SDP offers no usable codec. Tests for these need the existing SIP peer helpers, such as building answers and sending and receiving raw UDP messages. Those helpers are private today, so each new test class would have to copy them.

This test class already has small helpers for driving a raw SIP peer over UDP. `Answer` builds a response from a request's Via, From, Call-ID and CSeq and adds a tag to To. `Send` writes text to a loopback port. `Receive` waits up to 5000 ms for the first message that starts with a given method or status and skips the rest. All three are private. The new slip tests, for example an answer offering only payload 18 that must be ACKed and then ended by BYE, need exactly these helpers. Duplicating them would let the copies drift apart.

I'll make the three helpers internal so another test class can pull them in with `using static`. I'm not moving them into a shared utility class, because that would churn existing tests for no gain. Their behaviour stays the same; only their visibility changes. Other fixtures need the same treatment: `PbxJobTests.Pbx`, and `DirectLine` and `Connect` in the other test class. The new tests should pin down that the ACK and the BYE both arrive and that the call ends in error with status 488 without ever reaching InCall.